When one of these field views is created in code, without an attribute set, its enabled text colour is never recorded. Disabling and then re-enabling the view then cannot bring back the original value text colour. It should restore correctly however the view is constructed.

At present, enabledFieldValueStyleInfo is only created in ParseAttributes. There it captures valueEditText.CurrentTextColor before any disable recolours the edit text. The comment there even admits that views built without attributes never set it. So for a code-constructed view the field stays null. Enabling after a disable either has nothing to restore from or probably hits a null reference, depending on how the enable path reads it. I still need to check that path.

The simplest fix is to capture the same colour at the end of Initialize, once valueEditText exists, so every construction path gets a baseline. ParseAttributes still overwrites it after attributes may have changed the colour, which keeps styled views correct. I'll reword the comment so it no longer says the field is never set. I'm keeping the assignment in ParseAttributes rather than moving it, because attributes can change the colour after Initialize. A test should build the view without attributes, disable and re-enable it, and assert that the text colour matches the original.